The external source driver misbehaves on machines whose regional settings use a comma as the decimal separator. Settle times and the mechanical-attenuator hold threshold come from the per-model source settings data, which is written with a dot. They are parsed with the current culture, so on those systems they are misread or parsing fails. Those values should be read the same way whatever the user's locale is, so settle timing and attenuator-hold behaviour match what the settings data specifies.

In this file the per-model source parameters come in as strings in a `parameters` array. The booleans go through `Boolean.Parse`. The external and software settle times per point (indices 6 and 7) and the mechanical-attenuator hold threshold (index 8) go through `Double.Parse` with no culture argument. This happens in three places: where the member fields such as `m_EXTSettleTimePerPointSecs` are loaded, in the settle-time lookup that picks index 7 when `triggerSource` is `SourceTriggerSource.None` and index 6 otherwise, and in the `mechAttenHoldThreshold` lookup matched on `sourceInfo.Model`. Under a locale like de-DE, "0.002" either fails to parse or is read with the dot as a group separator, which gives a much larger number, so settle waits and the hold threshold are wrong.

The data is a fixed, machine-oriented format and does not depend on the user, so I pass `CultureInfo.InvariantCulture` to every one of these `Double.Parse` calls. Changing the thread culture globally would affect UI formatting and anything else that runs on the thread, so I won't do that. Parsing the strings by hand for the dot would only recreate what the invariant culture already gives. `Boolean.Parse` does not depend on culture, so it stays as it is.

The same problem probably exists in the other direction. Doubles are joined into SCPI strings such as "FREQ " and "POW " by implicit concatenation, and those should also be formatted invariantly in the sibling driver files. A test should run the driver under a comma-decimal culture and check that the settle time and hold threshold come out at the values in the data.